The lottery title builder's namespace is being renamed from the dotted App.LotteryTitles to a single flat name. Code in this report file that calls the header and footer title builders must keep compiling and keep putting the titles at the start and end of the report.

This report method first calls LotteryTitleBuilder.BuildCurrentTitles on an empty reportBlocks list and replaces the list with what comes back. It then adds the item blocks and finally calls BuildLastTitles the same way. Both calls currently go through the fully qualified global::App.LotteryTitles path. Once the namespace declaration becomes AppLotteryTitles, that path no longer resolves. Other files swap their using directive from App.LotteryTitles to AppLotteryTitles. Here the calls are qualified in place, so each one has to carry the new name.

I will change the qualifier to AppLotteryTitles. I won't add a using directive, because the explicit form is probably there on purpose, to avoid some ambiguity in this namespace. It would help to confirm that no local namespace or type named AppLotteryTitles shadows the new one. If one does, I need a global:: prefix again. Arguments and the order of the calls stay the same. A test should check that the header titles come first and the closing titles last, with the separator still placed between all blocks. I should also search the project for any other App.LotteryTitles references.